The pan-tilt camera control in PanTiltCam still addresses the device's pan-tilt registers by the generic names Register_25 and Register_26. The register naming used across the tool has moved to descriptive names: elsewhere, for example, ApplyPwd becomes CmdEnablePassword. PanTiltCam needs to follow the same naming, otherwise it falls out of step with the rest of the code and probably stops building. Setting presets, going to presets and moving or stopping the head must behave exactly as they do today. Only the register identifiers change.

Right now every pan-tilt action in PanTiltCam follows the same two-step pattern. It first writes serialPort_ to LorvedorRegisterName.Register_25 to open the COM port. It then writes a four-value payload to Register_26, made up of the head address, a command code and two further parameters. setPreset sends command 3 with the preset index. goToPreset sends command 7. move sends a stop (command 0) twice with a 2 ms sleep between, or a combined cmdX | cmdY, or separate X and Y commands depending on the branch. Each write is followed by Check.status with a descriptive message.

The need comes from the register naming. Other parts of the tool are moving from anonymous or older register names to descriptive ones. ApplyPwd becomes CmdEnablePassword, FlashApplyPwd becomes CmdExec, and AppCmdExecResult becomes CmdExecResult. PanTiltTarget already moves from Register_25 and Register_26 to PanTiltPortname and PanTilt. PanTiltCam uses the same two registers for the same purpose, so it should use the same names. Otherwise it probably references enum members that no longer exist, or at least it keeps opaque numbers where the meaning is known.

The fix I intend is a direct name substitution at every call site: Register_25 becomes PanTiltPortname and Register_26 becomes PanTilt. I prefer this to other options. I could keep aliases for the old numeric names, but that would preserve two names for one register and hide the meaning that the rename is meant to expose. I could wrap the port-open-then-command pattern in a helper, since it repeats many times here and in PanTiltTarget. That is a refactor I don't want to mix into a rename, because the move logic's ordering of writes, sleeps and status checks is subtle and should stay visibly untouched. I do update the comment in setPreset, since it currently names Register_25 and Register_26 in prose and would otherwise describe registers that no longer go by those names.

The payloads must not change at all. That covers the address, the command codes 3, 7 and 0, the casts of cmd, cmdX and cmdY to int, speedX and speedY, and the Check.status message strings, including the "write 1" through "write 5" labels that help trace which branch failed. The logic in move also stays as it is. That includes the upd flag forcing a resend after a stop, the comparison against cmdXPrev_ and cmdYPrev_, the DateTime.Now > timeRepeatCmd_ repeat timer, and X being sent before Y. The one assumption I still need to confirm is that the new PanTiltPortname and PanTilt members map to the same underlying register addresses as the old Register_25 and Register_26. That is probably true, since the rename is purely descriptive, but it is worth checking in the enum definition.

Beyond this class and PanTiltTarget, I still need to search the rest of the project for any remaining uses of Register_25 or Register_26, and of the other renamed register members, so that nothing is left referring to the old names. Log messages that mention "open COM" can stay as they are, since they describe the action rather than the register.

A test should pin down that setPreset, goToPreset and each branch of move write to the port register first and the pan-tilt register second, with identical payload arrays to before. Ideally this uses a fake register API that records the register name and values. It should also check that a non-Ok status from either write still reaches Check.status with the same message text.